With NeuCode enabled, identifications from the main search can carry the search's special labels, whose modification indices lie past the modification table. Today such peptides fail modification validation, and computing their composition would index past the table. They should validate, and their composition should count as unlabelled.

Right now the validation loop over `mods` skips only `PeptideModificationState.unmodifiedIndex`. It returns false when an index is at or past `Tables.ModificationList.Length`, or when the position is past `sequence.Length`. The composition loop skips only the unmodified index, so a special label would make it read past the end of `Tables.ModificationList`. This becomes a real problem once `NeucodeRecalibration` runs after the main search and takes its offset from those identifications. The special labels (NeuCode, `GroupParams.GetSpecialMods`) are then always present.

I will treat any index past the table as a label to skip rather than an error. I prefer this to stripping the labels beforehand or adding them to the table, because the same out-of-table convention is also used where mod names and diagnostic peaks are built. One edge case stays strict: a special label at a position at or past `sequence.Length` still returns false.

Tests should check three things:
- A peptide carrying a special index validates.
- Its composition equals that of the unmodified peptide.
- A label placed at or past the sequence end is still rejected.

Other code that indexes `Tables.ModificationList` by these indices probably needs the same guard and still needs a look.